Two problems show up in the animation binder component. First, the baked animation file names and the animation ids written into the generated animation package come from string.GetHashCode. That hash is not guaranteed to be stable across processes or runtimes, so the same source path can map to a different baked name from one run to the next. They should be identical in every process. Second, playing a cinematic sets the binder's TimeScale to 0 and never restores it. After the cinematic ends, the animator stays frozen instead of going back to the speed the user set.

The BakedDataPath getter maps '/' and ':' in Path to dots and then hashes the result with string.GetHashCode. The package-writing code uses bdaeFilename.GetHashCode() both for the animation name attribute and for each clip's animation attribute. The existing comment already says that hash can change with the runtime, so baked data and package references are not reliable between runs. I plan to switch all three sites to HashSum.ComputeHash and cast the result to int, so the numbers keep the same shape they have today. The animation element and the clip elements must use the same function, or their references stop matching. I will keep the separator mapping, so "a/b" and "a.b" still share a key. Existing baked files named with the old hash will probably need rebaking.

For cinematics, BeginPlay sets TimeScale to 0 because the timeline drives TimeMS directly, and EndPlay never puts it back. I will store the scale in a field when BeginPlay runs and restore it in EndPlay, after the culler component is removed. A repeated BeginPlay, for example from a looping cinematic's Replay (which now calls Play again), would otherwise save the 0 it set itself and then restore 0. So I only record the scale when it is nonzero. The field defaults to 1 to cover the case where the scale was already 0.

A test should set a nonzero TimeScale such as 1.5 on the binder and play a looping cinematic that replays. It should then check that the clip keyframes drive the binder and that TimeScale is 1.5 again after the cinematic stops. A separate check should confirm the baked name is the same in two processes.